The exercise-list headline element still opens its editor with the old `ExerciseDataType.Headline` value. The data-type enum is being renamed, and this element should pass the current title value, so the editor treats headline text as a title. That keeps it consistent with the other list elements and lets the code build.

In this list element the editor opens from two places. The focus path resets `_editorIndex` to 0 and calls `OnShowEditor` with `_editableAreas[0]`. The area-click path, when `_areaIndex` is 0, calls it with `_overArea`. Both pass `Text` and `ExerciseDataType.Headline`. The sibling elements are moving to the new enum names in the same sweep: `Name` becomes `Titel`, and `HtmlText` and `Text` become `Custom`. So `Headline` probably no longer exists, and this element should use `Titel` as well.

I only swap the enum value at both call sites. The area, the read-only flag (`false`), `Text` and the trailing `false` stay exactly as they are, so the editor still opens in the same place. I still need to check whether the editor handles a `Titel` value differently from the old headline value, for example in validation or length. A test should focus the element and click area 0, then confirm the editor receives `Titel` and the edited text returns to `Text`.